In a light theme, the study-status and keywords combo boxes in the text area show light text on a black background and are hard to read. They should use the text area palette's editable background and its text colour, so they read correctly in both light and dark themes.

The font/colour setup sets comboStudyStatus and comboKeywords to a BackColor of CooperColors.Grey3 and a ForeColor of CooperColors.Black. In the text area's palette, those slots don't hold what the names suggest. Grey3 is the regular border colour and Black is the background. So in a light theme the combos end up with light text on a dark background. The names were chosen as if they were literal shades, but they are palette roles.

My fix is to map the combos onto the roles that match. Grey1 is the editable back and Grey4 is the text colour. That way they follow whatever theme is active and no theme-specific branch is needed. A short comment will record why, so nobody "corrects" them back. The Enabled logic for comboKeywords stays as it is. Other controls that use Grey3 or Black the same way probably deserve a look too. A check should confirm both combos read as dark-on-light in the light theme and stay readable in the dark theme.